The plan editor decides which rule controls to show, how to save the rule, and whether a day or month click clears the other choices by comparing `plan_type` against the bare numbers 1 to 5. The same numbers are repeated in the plan scheduler and in the plan model's short label. Nothing ties a number to its meaning except scattered comments, so a typo or a new plan kind could silently break things. I want these checks to name the plan kinds (daily, weekly, monthly, yearly, yearly lunar) across the project. Stored values and behaviour must stay the same.

Today the plan editor switches on `this.modelPlan.plan_type` in two places and tests it in two click handlers, always against the literals 1 to 5. On load, 1 checks `mychkDay` and collapses both borders. 2 checks `mychkWeek` and builds the week grid with `CreateWeek`. 3 checks `mychkMon` and builds a 31-day grid. 4 and 5 both check `mychkYear`; 4 selects `uYear1` and 5 selects `uYear2`. On save, 1 stores no rule. 2 and 3 join the checked tags with commas. 4 and 5 share one branch. The day-chip and month-chip handlers in `CreateDay` and `CreateMonth` enforce single selection only when the type is 4 or 5.

Nothing is broken yet. The numbers mean something only through the Chinese comments next to them, such as 每天 and 每年（农历）, or through the English notes. The same numbers appear in the scheduler, where `plan_type == 3` changes `DoW` to the day of the month and `plan_type == 5` takes the lunar path. They appear again in the model property that picks the short day, week, month or year label. A mistyped 4 or 5 in any of these places would compile and quietly mistreat yearly plans.

My plan is an `EPlanType` enumeration with Day, Week, Month, Year and Year2. The values are pinned to 1, 2, 3, 4 and 5 so they match the comments and the values already stored. Every comparison then uses `(int)EPlanType.X`. I keep `plan_type` as an int rather than retyping the field to the enum. The field is probably persisted and serialized as a number, and retyping it would ripple through storage and every reader of the model for no behavioural gain. Casting at each comparison is a little noisy, but it keeps the data shape untouched and the change mechanical. The same pattern suits the plan `state` and content `state` literals in the scheduler, so the scheduler's `state == 1` and `state = 0` probably get the same treatment with their own enums.

The same edit goes in the scheduler's `switch (m.plan_type)` and its two inner checks, and in the model's label switch. In the scheduler the enum is qualified through `EnumClass`; here it is referenced directly, so this file needs the right namespace in scope. I should also look for any other place that still compares `plan_type` with a bare number, for example where the dialog sets the type when the user picks a rule.

For edge cases, an out-of-range value such as 0 or 6 still matches no case, exactly as before. It leaves every rule checkbox unchecked, saves no rule, and gives an empty label. Year and Year2 must stay grouped wherever 4 and 5 were grouped: the save branch, both single-selection handlers, the scheduler's yearly branch and the label switch. One comment in the load method still refers to "case 4", which will read oddly once the case is labelled Year. I may reword it to say the Year case so the wording matches the code.

A test should pin the enum's numeric values to exactly 1 through 5, since a reordering would silently remap stored plans. It should also check that a plan of each type loads with the same checkbox and border state and saves the same `plan_rule` string as before. The single-selection behaviour should still apply to yearly and lunar-yearly plans only.